The DIN 18599 data model tests have grown a few rough spots. Some comments point at tracker issue numbers ("issue 38", "Issue 40") where they should simply say what the test covers. The solar hot-water test adds up the collector's monthly heat in its own hand-written loop instead of summing the way the rest of the tests do. The heat-pump test's comment runs far past the usual line width. I'd like these tidied so the tests read consistently and explain themselves without outside context. No test should change what it checks.

The cooling setup helper, `AddChiller`, opens its comment with "Cooling (issue 38)". The solar helper, `AddSolarHotWater`, has a leading sentence about "Issue 40" that summarises the old ticket: collector and PV on standard values, collector heat counted as renewable. The sentences after each of those describe what the helper actually builds, so the issue tags add nothing. They also become stale once the tracker moves on. I'll start the comments with a topic word ("Cooling:", "Solar:") as section markers and drop the ticket sentence entirely.

In the solar renewable-energy test, `fSolar` starts at zero and a `foreach` over `solar.fQ_w_sol.fValues` adds into it. The file probably already has a `Sum` helper that takes a monthly-values object like `fQ_w_sol`. I need to check that its signature accepts this type and returns a float the same way. If it does, `float fSolar = Sum(solar.fQ_w_sol);` gives the same value and matches how other tests total monthly results. Keeping the hand loop would work too, but it is the odd one out. Adding a new helper isn't needed, and no other file changes. If `Sum` turns out to work differently, for example by skipping entries or by expecting a different container, the `Assert.Equal(fSolar, result.fQ_outg_renewable, 1)` comparison could shift. So I'll confirm it sums every entry of `fValues` in the same float precision.

The heat-pump test's comment has one line that runs well beyond the rest. I'll rewrap it to the same width as its neighbours without changing the wording. It still explains the regressions the test guards against: the null reference when no tables are present, the unit not resetting its heat pump so the sums doubled on each pass, and standard outputs being read as kW.

Nothing here changes behaviour. The tests stay as they are. The check is that the suite still builds and the solar test still passes with the same tolerance, which shows `Sum` and the loop agree.